Game 2 only works when it is launched from Home. Every place it reads resources goes through PrepareSource.instance: background sprites, the video clip path, step and selection sprites, question and answer audio, and character prefabs. Exiting also goes through PrepareSource. When the game is opened from the GamePlay scene, where a different loader (LoadSingleGame) prepares the resources, PrepareSource.instance is absent and the game fails. Game 2 should take its assets from whichever loader prepared it and hand control back to that same loader on exit. The same mini-game could then run standalone as well as from Home.

Right now the Game_2 controller reaches straight into the PrepareSource singleton every time it needs something. The background comes from allSprite_2 under gameID + "bg". The video URL comes from clip_PLA2 under gameID + "video". Step sprites and selection sprites come from allSprite_2 under "step" + round and "select" + round. Question and answer audio come from allAudioClip_2 under "audio" and "step" + pos. SetCharacters pulls listCharacter from it, and ExitGame calls PrepareSource.instance.NextStep(). In GamePlay, PrepareSource is probably never created, so the first of these accesses throws a null reference.

LoadSingleGame plays the same role in GamePlay and appears to expose fields with the same names: allSprite_2, allAudioClip_2, clip_PLA2, listCharacter and NextStep. That makes the fix a matter of choosing the source, not changing the data format. I'll use whether PrepareSource.instance is non-null as the signal. I'll wrap it in a small static property, FromHome, plus Sprites and Clips properties that return the right dictionary for this game. Each lookup then reads the same as before, only pointed at the chosen source. The video dictionary and character list are each used once, so I'll pick those inline with a ternary instead of adding more properties. ExitGame branches explicitly between the two NextStep calls.

I considered a shared interface both loaders implement, or passing the loader into the game. Either would be cleaner but touches both loader classes and every game. Game 1, Game 12 and Game2New need the exact same treatment with their own suffixed fields (allSprite, allSprite_12, listGame2New and so on). I'll keep to a per-game property block, so every game follows one pattern.

The main edge case is the choice rule itself. If Home's PrepareSource survives into GamePlay, for example through DontDestroyOnLoad, FromHome would wrongly return true. That lifetime still needs a look. If neither singleton exists, the code still fails, now on LoadSingleGame.instance. That is acceptable because that case was broken before too. The properties re-evaluate on every access, which is cheap and keeps them correct even if the scene setup changes between calls. The lookup keys and the fallback paths when TryGetValue misses are left as they are.

A test should launch Game 2 in GamePlay with only LoadSingleGame present. It should check that the background, video URL, step and selection sprites, audio clips and characters all resolve from LoadSingleGame, and that exiting calls LoadSingleGame's NextStep. A second test should run it from Home with PrepareSource present and confirm nothing changes there.